The spawner script for the Mars intro is hard to read because nearly every numeric argument is wrapped in an explicit float cast, even plain literals like 0, 180 and 60. That noise hides the few values that matter: spawn positions, rotations, delays and caption rectangles. I want these calls written in ordinary C# so the timing and layout read at a glance, in line with how the other spawner scripts are being tidied. Nothing about gameplay should change: the same ships spawn at the same places and intervals, and the captions appear exactly as before.

Right now almost every numeric argument in this spawner is cast to float explicitly. Start wraps the 60-second end timer and each first spawn delay this way. The Create methods do the same for Vector3 coordinates, Quaternion.Euler angles and the next Invoke delay. In OnGUI, every Rect has all four components cast, and the ending schedules Load2Level with a cast of 1.5. Nothing is broken, but the casts make each line two or three times longer than it needs to be. They also bury the numbers a reader actually cares about, such as which way a ship faces or which Random.Range bounds set its interval.

The casts can go because C# already converts int to float implicitly wherever a float parameter is expected. Invoke and InvokeRepeating take float times. Vector3, Quaternion.Euler and Rect take float components, probably with no competing int overloads that would change which one gets picked. Screen.width and Screen.height - 100 are ints and widen the same way. So passing the int literals and expressions directly should compile to the same values.

The one spot that needs care is the random delays. Each cast currently wraps the result of Random.Range(int, int), so the integer overload is what runs. As the existing comment says, it excludes the maximum, so (2, 4) yields 2 or 3. I have to keep the arguments as int literals and drop only the outer cast. Rewriting them as 2f or 4.0f would quietly switch to the float overload, which includes both ends and returns fractional values. That would change the spawn rhythm, and the comment about each first delay matching its repeat range would no longer hold. The same applies to the lstop/rstop float Range used for x positions, which I leave alone.

The 1.5 literal is the other exception. It is a double, and double does not convert to float implicitly, so I write it as 1.5f rather than dropping the cast outright. The 60 for EndShipCreating and the 7, 7 for the ChangeText repeat are ints and can stand bare. The captions in OnGUI keep their text, style and conditions on textcnt; only the Rect arguments lose their casts. The existing comments about pacing still hold, since none of the numbers move.

The other spawner scripts carry the same cast pattern and get the same treatment alongside this one, which keeps them consistent. Those are Stage1, Stage2 and the boss spawner, where the boss Transform lookup also moves to the generic GetComponent. Other scripts that call Invoke or build vectors in the same style probably deserve a look too, but that can follow separately.

There is no logic here for a unit test to target directly, so the main check is that the project compiles cleanly. It should also behave identically. A play-mode check should confirm that ship type 2 still first appears after 2 or 3 seconds and never at a fractional time. Spawning should still stop at 60 seconds, and the first caption should still show 7 seconds later. The captions should keep advancing every 7 seconds, and the level load should still fire 1.5 seconds after the ending begins.